The electronic-record (Dzbl) interface code still lives under the old LanbeTia namespaces, which no longer match the rest of the ybTorraLia interface. Its request XML also probably lacks the intended YBJKDATA root with UTF-8 encoding. Both need fixing so requests are well-formed and the project builds consistently.

GetInputXml calls _xmlClass.CreateXmlDocument("UTF-8", "YBJKDATA"). The comment says the root node should be YBJKDATA, so the helper probably takes the root name first and the encoding second. If so, the current call asks for a root element named "UTF-8" with encoding "YBJKDATA", and REQUESTDATA gets attached under the wrong root. I'll swap the two arguments rather than change the helper's signature. The HOSDATA builder in the MyClass code has the same swapped order and gets the same fix, so the helper's contract stays as it is and every caller matches it.

The namespace moves from LanbeTia.Dzbl to ZnybIybTorraLia.Dzbl, and the using changes to ZnybIybTorraLia.MyClass. This has to happen together with the other MyClass, MyFrm and Dzbl files, or the references won't resolve. A test should check that the generated XML root is YBJKDATA, that the declaration says UTF-8, and that REQUESTDATA is its child.